Files across the BoardToolbox controls project carry many stale using directives for namespaces they no longer reference. This clutters the headers, produces unused-using warnings, and makes the real dependencies on libraries like BoardClientLibrary harder to see. The using lists should contain only what each file actually needs.

This file, in the BoardToolbox.Controls namespace, imports ClientLibrary, BoardClientLibrary.Commands, BoardClientLibrary.PresentationUtils and CommonSharedStructures.Configurations.Global.FeatureConfiguration. It probably uses no types from any of them, since they look like leftovers from earlier refactors. I'm dropping those four and keeping the rest, including the Utilities alias to BoardClientLibrary.BoardClientUtils and BoardBaseClasses. I'm not removing usings wholesale with an IDE command, because aliases and extension-method namespaces can look unused when they aren't.

The risk is an extension method or attached-property helper that resolves only through one of these namespaces. The compiler catches that, so a clean build of the project is the real check, along with confirming no new unused-using warnings. The same cleanup covers many sibling control files in the project. There is no behavioural change, so no new unit test is needed beyond the existing suite still passing.